The test suite still carries internal job numbers such as J53 or J10 in its section comments, test method names and class summaries. These numbers come from a planning list that no longer means anything to readers, and they clutter the names xUnit reports. The event tests' section markers, for example, read "J53 mailbox" or "J61 card odds". Strip the job numbers everywhere in the test code so that test names and comments describe only what is exercised. No test's behaviour or assertions should change.

In the event tests, each group of facts sits under a section comment that pairs a job code with a topic. Examples are "J53 mailbox", "J54 news bulletin", "J59 dominance shop" and "J61 card odds". The test methods here already have descriptive names without prefixes, so the codes are the only leftover. Elsewhere it is worse. The account and menu-frame tests put the codes into the method names themselves, as in J2_PlayAsGuestLaunchesTheTutorialLevel and J10_MenuButtonsStackMenus…. Their class summaries also open with ranges like "J2-J9:" or "J10-J16:". The progress tests have bare "// J30"-style comments above each fact.

The codes refer to a numbering outside the code that readers cannot look up. They add noise and make reported test names awkward. I want the suite to describe itself. I considered mapping the codes to something else, such as traits or categories. That keeps a meaningless index alive and changes what the test runner filters on, so dropping the codes outright is simpler.

In this file the edit is purely cosmetic. Each "---- Jnn topic" marker becomes "---- topic", and the topic words stay as they are so the grouping remains readable. Method bodies, helpers like ToDominationBattle and Count, and the summaries stay untouched.

Across the other test files, renaming methods changes their xUnit display names. Any run filter, CI configuration or document that selects tests by the old J-prefixed names probably needs a look. Bare "// Jnn" comments with no topic can simply go, since the fact names already say what they test. The summaries keep their topic lists, lose the range prefix and capitalise their first word. Further files change too, so I should check the whole test project for remaining J-number references.

No new test is needed because behaviour is unchanged. The check is that the suite still compiles and the same number of facts run and pass under their new names.